Chat previews crash when a message is longer than 15 characters but contains newlines. Once the newlines are stripped, the text can be shorter than 15 characters, and the preview truncation then fails. The last-message preview should work for any content, whether or not it contains line breaks.

In both places where `chatInfo.lastContent` is set, the code checks `obj.info.content.Length > 15` and then strips "\n". It then always calls `Substring(0, 15)` and appends "...". The length check runs before the newlines are removed. A message of, say, 16 characters with two line breaks becomes 14 characters, and `Substring(0, 15)` throws an out-of-range exception. That probably breaks the whole handler for that chat update.

I'm keeping the outer check and stripping newlines as before. After the replace, I check the length again and only truncate if it is still over 15. If not, the stripped text is used as-is, with no "...". I could have moved the replace before the first check, but that would also strip newlines from short messages, which the current code leaves alone. So I keep short content unchanged. I make the same fix in both branches because they share the same logic. A test should cover content longer than 15 characters that shrinks to 15 or fewer once newlines are removed. It should also confirm that long content without newlines is still cut to 15 characters plus "...".